The string-formatting options enum can only express right-justify and no-truncate behaviour. It cannot describe how IODevice.Memory stores strings: cutting names that overflow the memory words, or zero-filling short strings to full width, before or after the text. Callers need these styles so stored strings match what the device expects.

The flags enum offers, among other members, RightJustify and NoTruncate = 1 << 3. NoTruncate's doc comment says RightJustify returns null by default when a string is too long. IODevice.Memory handles strings differently. For names, an overlong string is simply cut to fit. For its ReaderWriter, a short string keeps the full word width and is filled with zero bytes. Neither behaviour can be expressed with the current flags. I'll add three bits after the existing ones: Truncate at 1 << 4, Pad at 1 << 5, and Right at 1 << 6. Right only affects where the padding goes, so it is a modifier on Pad. I'm keeping it separate from RightJustify so the justification meaning of that flag isn't overloaded.

The code that consumes these flags still needs a look so that it honours them. I need to decide how Truncate relates to NoTruncate, and what Right does when Pad is not set. Tests should pin down a few cases: an overlong string with Truncate comes back cut to the word capacity, Pad alone puts the zero bytes after the text, and Pad|Right puts them before it.